Several SnpModel behaviours are wrong. Hiding a SNP corrupts its diploid nucleotide byte when it should only clear the show flag. The single-argument constructor drops the position it is given and stores -1. Dosage computed in the full constructor treats the SNP as haploid, so only the first allele is counted. A diploid with two reference copies is also reported as a mix, not homozygous reference. Downstream dosage-based analysis and position lookups depend on these values being right.

There are four problems. In the IsShown setter, the hide branch clears the show bit in Flags with NOT_SHOW_MASK, but applies SHOW_MASK to NucByteDiploid. That keeps the opposite bits and probably wipes the stored alleles instead of just the flag. It should use NOT_SHOW_MASK like the Flags line. The SnpModel(int pos) constructor chains to this(-1, NULL_CHAR), so the argument is ignored. Passing pos through fixes it.

In the main constructor, RecalculateDosage runs when a reference is supplied, but PloidFormat = nSnp is only assigned afterwards. The doc comment itself says ploidy still reads as 1 at that point. So RecalculateDosage probably walks only the first allele, and countRef never reflects the real genotype. Moving the PloidFormat assignment before the Ref/RecalculateDosage block is the simplest fix. I also need to rewrite the summary comment so it no longer describes the old ordering. I prefer this to having the constructor compute dosage separately, because the Ref setter path and the constructor then share one code path. IsShown = true still comes last.

Once ploidy is correct, a new-format diploid with two reference alleles reaches case 2. Today that gives Mix unless IsOldDiploidFormat is set, which is wrong for a diploid. So the case becomes Reference when the format is old diploid or PloidFormat == 2. Four alleles with two reference copies stay Mix.

Tests should cover several things:
- hiding a shown SNP leaves its allele bits intact and only clears the flag;
- new SnpModel(pos) keeps pos;
- diploid, triploid and tetraploid constructors with a reference yield the dosage implied by all alleles;
- a diploid with two reference copies is Reference, and a tetraploid with two is Mix.